The dimension-splitting command accepts angular dimensions when the user picks one, even though it is only meant for straight dimensions. Picking an angular dimension should show the "not a linear dimension" notice and let the user pick again. Linear, rotated and aligned dimensions should keep working as before.

When the user picks a vdDimension, the check only rejects it if its dimType is not linear, not rotated, not aligned and not angular. Angular is one of the exclusions, so an angular dimension passes the check and is stored in dimToDivide. The later splitting logic probably assumes a straight measurement, which an angular dimension does not have. The comment above the check also says only linear and rotated dimensions are meant.

I'll change the test so a dimension is rejected when it is not one of linear, rotated or aligned. I'll also add an explicit rejection when it is angular. That second clause is logically redundant, since angular is already outside the accepted set, but it states the intent clearly for whoever reads this next. Simply dropping the angular inequality would work too. The rejection path stays the same: call Notice and set dimToDivide to null. A test should confirm that angular and other non-straight types are refused and the user can pick again, while linear, rotated and aligned dimensions are still accepted.